In the daily therapy details report, the hours-of-use chart goes wrong when there is no recorded use for the period (maximum hours of use is zero). The Y axis should keep a sensible scale in that case, not be collapsed to a near-zero range.

Right now the code sets AxisY.UnitMajor to 0.5 and UnitMinor to 0.25. Then, if AxisY.Max equals UnitMinor, it rescales the axis from reportLogic.MaximumHoursOfUse: Max becomes that value plus 0.01, and UnitMajor becomes that value. When MaximumHoursOfUse is 0, this makes Max 0.01 and UnitMajor 0. A zero major unit is a degenerate tick interval, and a 0.01 ceiling is a meaningless scale, so an empty-data chart probably renders badly or fails.

The fix is to also require MaximumHoursOfUse to be greater than 0 before taking that branch. If there is no usage, the axis keeps the 0.5/0.25 units set just before, and the chart shows an empty but readable scale. I'd rather guard here than change MaximumHoursOfUse itself, because other report parts may rely on its true value. The rest of that branch's body still needs a look for any other assignment that assumes a positive maximum. A test should render the chart with zero usage and check that UnitMajor stays 0.5. It should also check that a small positive maximum still triggers the rescale.